The test for buying a house at its door plate picks only from three hard-coded castletown houses of one street. When newcomers have moved into all three, it has nothing to pick and fails for no real reason. It should instead find any unoccupied house that sells for 1000.

Right now the test builds a fixed array of three castletown areas (1_1_1F, 1_2_1F, 1_3_1F) and takes the first one whose area no human lists as HomeArea. It then asserts that HomePrice for that house is 1000. The candidate pool is that small, and newcomers can settle in the world, so all three can be taken. Then First throws and the test breaks. That has nothing to do with the buying behaviour under test.

I'll draw from AreaData.HomeAreas and filter on HomePrice(h, pc) == 1000 along with the vacancy check. That widens the pool to every street while still picking a house at the price the assertion expects. Keeping the explicit Assert.Equal(1000, price) is now redundant but harmless, and it documents intent. One case remains: if every 1000-priced house is occupied, First still throws. With more streets in the pool this is less likely, though I should probably check it can't happen with the resident count used. Nothing else needs to change.